Going back to the main menu from a video's segment editor can lose work: segments created since the last save vanish, and a later automatic save can overwrite that video's file with an empty list. Leaving the editor should keep every segment intact.

Right now `volverAlMenu` calls `DestruirTodos` and reactivates `menuInicial` straight away, with no save first. Anything created since the last `guardarSegmentos` is gone. `guardarSegmentos` is probably also scheduled repeatedly through Invoke, and `jsonAsociado` still points at the old video's file. So the next scheduled run can write the emptied list over that file. Saving explicitly at the start of `volverAlMenu` captures the current state. `CancelInvoke("guardarSegmentos")` stops the schedule, and setting `jsonAsociado` to null drops the link to the old file. I still need to check that `guardarSegmentos` and the code that reopens an editor handle a null `jsonAsociado`.

Inside `guardarSegmentos`, after clearing the repository and calling `saveSegmento(segmentos)`, I also call `filtrarSegmentos(segmentos)`. That probably keeps the in-memory list consistent with what was just written.

A test should create segments, return to the menu, and wait past the save interval. It should then assert that the video's JSON still holds those segments and that reopening the video shows them again.